When a zip archive is searched, every entry comes back flagged as a file, including folder entries. Anything that browses or filters zip contents therefore treats directories as files. Directory entries should be reported as directories, the way the local file system reports them.

Today SearchInfo walks zip.Entries. For each entry whose FileName lies under the virtual path according to IOUtility.IsBasePathOf, it yields a FileSystemEntryInfo with IsFile hard-coded to true. A doc comment records this as expected behaviour. The zip library already exposes zipEntry.IsDirectory, so I can set IsFile to !zipEntry.IsDirectory and delete the comment, which would then be wrong. An alternative is to guess directory status from a trailing slash on FileName, but I'd rather trust the library's flag.

At the same time I'm moving the content-type lookup in the file-entry builder from IOUtility.GetContentType to MimeMapping.GetMimeType, keeping the same arguments, to match the local file system provider. Callers that read FileSystemEntryInfo.IsFile to decide whether to open an entry as a file still need checking, because folder entries will now come back false. A test should search a zip holding both a folder entry and a file under it, and assert that the folder is reported with IsFile false and the file with IsFile true.